Under Mono, adding a row from two screens edits the wrong record. On the Configuracion hidden tab (password evdeno), opening the tab raises an InvalidCastException from the arrival-date picker, and a later manual delivery can land on the row already shown instead of a fresh one. On FormTanques, pressing the navigator's Add button leaves the previous tank on screen, so what is typed overwrites that tank. Adding should show a fresh row and store it as a new record, leaving existing ones untouched. The tab should also open without errors, on Mono as on .NET.

Today the Configuracion test has to put up with a failure. Selecting TabPage3 creates the handle of FechaLlegadaDateTimePicker. Its binding then reads the FechaLlegada of the row that AddNewRow added, and that field is DBNull. Mono throws an InvalidCastException on the UI thread, while .NET reports the problem through BindingComplete. The test hooks Application.ThreadException and only checks that each collected error is of that type. It then inserts a single delivery for tank 4. That hides a second problem. AddNewRow calls RecepcionEnTanqueBindingSource.AddNew() and right away reads RecepcionEnTanqueBindingSource.Current.Row. On Mono, AddNew leaves Position on the row shown before, so Current is not the added row. Anything AddNewRow sets on that row, and probably whatever the next insert writes, goes to the previous record.

FormTanques has the same Mono behaviour, but the AddNew call is not ours. BindingNavigatorAddNewItem calls AddNew on TanquesBindingSource, the position stays on the tank that was shown, and the fields the user types go into that tank. With tank 94 shown, adding tank 95 would rewrite 94.

In Configuracion I own AddNewRow, so I fix it there. I keep the object that AddNew returns. I put the picker's current Value into its Row.FechaLlegada so the binding has a real date, and the date written is the one already on screen. Then I set Position to IndexOf that object before Current is read. I choose the picker's value over a column default in the dataset or a fixed date because it matches what the user sees. It also avoids touching the generated dataset. Swallowing the binding exception would only move the noise elsewhere. On .NET, setting the position again is harmless.

In FormTanques there is no call site of my own. I handle TanquesBindingSource.ListChanged, and on ItemAdded I move Position to e.NewIndex. I add the IsNew check on the DataRowView so that only a genuinely new row added through AddNew pulls the position. Other ItemAdded notifications should not move the user's place, for example ones that may come from loading or refreshing the table; which of those actually fire still needs a look. Overriding the navigator's add item instead would mean rewiring the designer-generated control, while the event handler is small and self-contained.

Other screens that use BindingSource.AddNew probably share this issue. This change is limited to these two, and the rest deserve a later look.

The tests should pin down the outcome rather than the mechanism. For Configuracion, opening the tab must now produce no thread exceptions, so the test asserts the list is empty. Two deliveries must each get their own row, for tanks 04 and 05. Each row should carry its own initial volume, received volume, temperature and date, read back with STRING_AGG ordered by NoTanque. For FormTanques, I insert tank 94 and select it. Then I press Add, type tank 95 with product 2 and capacity 15000, and save. I check that the save message appears, that 95 exists, and that 94 still has product 1 and capacity 20000. Both tests clean up their rows in Finally blocks.